The UI text dump that lists what each visible element shows reports the text in TMP input fields, but text typed into legacy uGUI InputFields is left out. The admin tool's player search now uses a legacy InputField, so its contents should appear in the dump too.

The switch that describes each component matches Text, TMP_Text and TMP_InputField, followed by the I2 Localize term, Button and Slider. A plain UnityEngine.UI InputField matches none of these, so whatever is typed in it never reaches the output. The admin scene builder now creates a SearchTerm InputField on EvoAdminPlayerPage, which means the search string the user has entered is invisible in the dump. I'm adding a case beside the TMP_InputField one that has the same guard (non-empty text) and the same "field \"…\"" format. That keeps the two field types looking alike, and an empty field adds nothing.

The child Text that InputField uses for display will probably still be listed on its own as a quoted label, so the value may appear twice. That is the same behaviour the TMP field already has, and I'm not changing it here. A test should fill a legacy InputField with text and confirm that `field "…"` appears, then leave it empty and confirm that no field entry is emitted.